The video player in the Android support activity misbehaves when no cast helper exists. Local playback position and watched-seconds updates are only sent when a cast helper is present. Without one, the host never learns how far the user got. After a pause and resume, the player is rebuilt only if a saved position above zero exists, so a video paused at the very start comes back with no player. The progress report can also crash if the player is gone. Local playback should report progress and recover on resume whether or not casting is set up.

Today OnResume rebuilds the player through PreparePlayer(false) only when _simpleExoPlayer is null and playerPosition is above zero. OnPause releases the player, so a user who pauses before any position is saved comes back to nothing. The rebuild does not depend on a saved position: it should run whenever the player is missing, and it still stays paused. That case should also be checked against how PreparePlayer handles a zero position, probably by just starting at the beginning.

The position and progress messages have the same logic flaw. In the periodic reporter (message 3) and in the other handler (message 2), the local branch is guarded by _castHelper != null && !OnRemoteMedia. That makes the local branch depend on casting being set up at all. What the check means is "not on remote media", so it becomes _castHelper == null || !_castHelper.OnRemoteMedia. The remote branch then runs only when a helper exists and is on remote media. I leave the rest of the branches alone.

The progress report already has a crash of its own, whichever branch sends the position. The separate progress message 4 reads _simpleExoPlayer.Duration with no null guard. The player can be null between the pause and the resume, so totalDuration should fall back to 0, the same way CurrentPosition already does. Tests should cover three things:
- With no cast helper, messages 2 and 3 carry the local position and playedDuration.
- A resume after pausing at position zero rebuilds the player without playing it.
- The progress report with a null player sends totalDuration 0 instead of throwing.